Hitting a passer-by with a dropping does nothing. The game never scores or reacts. Clicking or tapping the Play and Score buttons on the menu fails the same way. The handlers look up the main game script on the "Main Camera" object under the wrong component name, so they never reach it. Hits should score by the kind of passer-by, and the menu buttons should start a round or show the score.

In the trigger handler, each branch for the tags Corredor, Ciclista, Culturista, Patinador and Perro finds "Main Camera". It then calls GetComponent("Main") and casts the result to PoopGame before calling hitted with 0 to 4. The string lookup goes by component type name, and the script's type is PoopGame, not Main. The lookup probably returns null, and the hitted call fails, so a hit never registers. The button handlers use the same lookup and fail the same way. The fix is to pass "PoopGame" everywhere the lookup appears, in this file and in the button handlers. I also need to update the comment above the first branch, which names the expected string.

A generic GetComponent<PoopGame>() would be sturdier and avoid string drift. For now I am keeping the string form used throughout, and only correcting the name. The five branches stay separate and each still re-finds the camera. Tests should check that a hit adds the kind's points to the score text and shows the "+points" popup. They should also check that clicking or tapping the Play button starts a round, and that a round ends once the drops run out and stores the best score.